The enemy arrow hero's silence chance behaves backwards: a higher mSilence value makes silencing less likely instead of more. Its basic attack can also throw a null reference when the selected enemy is gone by the time the hit resolves. Silence should trigger with the configured percentage, and attacks on a missing target should simply do nothing.

In the silence roll, _r is drawn from 0 to 100 and the code silences when mSilence <= _r. So the configured chance yields roughly (100 − mSilence) percent instead of mSilence percent. At 0 it almost always silences, and at 100 it almost never does. Flipping the comparison to _r <= mSilence makes the value read as a percentage. Once a silence lands, mSilenceState still turns off and RefreshSilenceState still runs after mSilenceRefreshTiem. Only the probability changes.

In the attack, mSelectEnemy.GetComponent is called with no null check. The target is probably destroyed or deselected sometimes before the hit resolves. I'll guard the lookup so _heroBase is null when mSelectEnemy is missing, and skip the non-critical SubHp call in that case. The critical branch still spawns its effect before it touches _heroBase, so I need to check that its own damage path handles a null hero. A test should cover silence at 0 and 100, and an attack that resolves after the target is cleared.